On the CGM predictions form, the marker-size buttons on the "C" charts do nothing when clicked. Only the main Rates and WOR buttons prompt for a size. Every marker-size button on the form should open the same prompt and resize markers on all charts, so users get consistent behaviour.

Today btnMarkerSizeRates_Click is wired only to btnMarkerSizeRates.Click and btnMarkerSizeWOR.Click. Its summary says it serves both marker-size buttons and applies one size to every chart. It reads My.Settings.MarkerSize, shows an InputBox with that value as the default, and does nothing when Cancel returns an empty string. The form also has btnMarkerSizeCRates and btnMarkerSizeCWOR, and since no handler is attached to them, clicking them has no effect. The handler already updates every chart, so the simplest fix is to add those two buttons to its Handles clause. Writing separate handlers would only duplicate the same prompt and loop.

The handler's summary should then be updated, because it will serve four buttons, not two. Other forms have similar unwired buttons, and those are probably being fixed in the same sweep. A test should check that clicking either C button shows the prompt, that a valid size reaches every chart, and that Cancel leaves everything unchanged.